When a new album is added on a SQLite database, the album-adding code has no SQLite path. The new row is not inserted in the way the other engines insert it, and the album never gets its new database ID. SQLite should add albums and return their IDs just as MySQL and the other engines do.

Right now, the switch on the database type that saves the new album row covers MySQL through adapterMySql.Update(dt), but it has no case for SQLite. After the switch, album.AlbumId is set from addedAlbumId, and that value is added to _affectedAlbumIds. On SQLite, nothing in that switch inserts the row or fills in addedAlbumId. The album then probably ends up with a default or stale ID, and that wrong ID spreads into the affected-ID list. I'll add a SQLite case that inserts the row directly with parameters taken from dr[0] through dr[3], with IsNew set to 1. It then reads SELECT last_insert_rowid() on the same connection. Doing the insert myself with ExecuteNonQueryUsingSpecificCon seems simpler than setting up another adapter, and reading the rowid on the same connection ties the ID to this insert.

One edge case is the type: last_insert_rowid() is a 64-bit value. I need to check that ExecuteScalar<int> converts it and does not try a direct unbox. The COUNT handling in another file now treats SQLite as returning long, for the same underlying reason. A test should add an album on SQLite and check that AlbumId equals the rowid of the inserted row, that IsNew is 1, and that the ID shows up in _affectedAlbumIds.